In the group chat member list code, the local flag that records a member's presence is named as if it meant "offline", but it is set to true exactly when the member's contact label is not gray. The online members sort to the front and get the "main-online" suffix. The comments already describe it as the online case. Anyone reading or editing this code is likely to misread the sort order or the suffix choice and introduce a bug. The flag's name should match what it means. The member ordering and the displayed online/offline text must stay exactly as they are today.

Right now, for each member of `chatroom.room_user_id`, the code looks up the member's entry in `tree_list` through `table`. It checks whether the foreground of the first child label renders as "#FF808080", which is gray. If it is gray, `isoffline` is set to false. Otherwise it is set to true. In the ordering loop, a true flag inserts the id at the front of `list_user_order` and a false one appends it. In the display loop, a true flag picks the "main-online" resource. So the variable holds the opposite of what its name says. Gray means offline, and the flag is true for non-gray members. Members missing from `table` get heart "00" and false, which means offline text. That is consistent once the flag is read as "online".

The fix is a rename of the local in both loops to `isonline`. The comment that mentions the flag by name gets updated too. I could invert the flag's value and flip every condition so that `isoffline` becomes truthful. That would touch more logic and risk swapping a branch. Renaming leaves every comparison, assignment and branch as it is, so the behaviour cannot drift. Both variables are locals declared inside their own loop bodies, so nothing outside them refers to the name. The existing comments about gray members going to the back and the reversal example (A gray, B and C not gray gives C, B, A) stay accurate.

Since behaviour must not change, a test should check two things. The first is that a mix of gray, non-gray and unknown ids still orders as the comment's example describes. The second is that non-gray members get the "main-online" suffix while gray and table-less members get "main-offline". The heart value for unknown ids should still be "00".